The lucky shop window sends a "menuOpen" notification with a bare numeric action `2` whenever the recharge-lucky feature is no longer shown. That number means "close", but nothing at the call site says so. The calls should read clearly as close requests, with no change in behaviour.

In `LuckyShopWindow`, two places check `RechargeLuckyUtil.showRechargeLucky`. When it is false, each sends "menuOpen" with a `ModuleParam` built from the module name, `0`, and the literal `2`, then shows the alert text from `LanUtil.getValue(111913)`. One targets `ModuleName.LuckyShop` and the other `ModuleName.RechargeLucky`. The literal `2` is the action code that tells the menu handler to close the module. A reader has to know the encoding to see that, and a typo would silently send a different action.

`ModuleParam` has, or will have, a named constant `ACTION_CLOSE`. I'll use it in both places rather than leave the literals or add a local constant in this window, so every caller shares one definition. I still need to confirm that `ModuleParam.ACTION_CLOSE` exists and equals 2. Otherwise these close requests would turn into some other action. Nothing else in this file has to change. A test only needs to show that, when `showRechargeLucky` is false, the notification still carries action 2 for both modules.